The controls library does not build under Mono: Mono's WinForms lacks the per-monitor DPI-change overrides and probably the DeviceDpi property these controls use. We want a Mono build to compile and run while the .NET Framework build keeps its DPI handling unchanged.

This color-combo control, like some other controls in the library, overrides OnDpiChangedAfterParent to rescale and relayout its scrollbars. It also reads DeviceDpi unqualified in OnLoad and while drawing the chessboard behind the hover cell. Mono's WinForms probably has none of these DPI-change virtuals, so a Mono build fails on the overrides. I'll wrap each such override in a MONO conditional. I'd rather not delete them, because on the normal build they still drive live rescaling when a window moves between monitors.

Under Mono, DeviceDpi is probably missing too. I'll write it as this.DeviceDpi at every call site that compiles on both builds. That lets a Mono-only extension supply the value, since an extension member is only found through an explicit receiver. I still need to confirm that such a helper exists and covers every control. Inside the excluded blocks, unqualified DeviceDpi can stay. The same edits apply to the forms, ribbon, toolbars and buttons. A test should check that the Mono configuration compiles and that normal-build scaling behaves as before.